In the command palette search, a message that is already listed as a bookmark can show up a second time as a plain message hit, and message-hit ids can carry a different thread id than the rest of the listing. A bookmarked message should appear only once, and each message result should get a stable id built from the same thread id used elsewhere.

In this loop over message hits, I skip a hit whose "bm:" id matches a bookmark item already in items, and I give the new palette item a "msg:" id. Both ids are built from hit.ThreadId, while the loop also works with hitTh, which probably holds the resolved thread id for the hit. If hit.ThreadId is empty or written differently from the thread id the bookmark entries use, the key never matches, so the same message is listed twice. The "msg:" id then carries that raw value as well, which probably breaks anything that matches on or parses these ids.

The fix is to build both ids from hitTh and not from hit.ThreadId. I still need to check how hitTh is worked out, and that the bookmark items are keyed on the same value, so that "bm:" ids line up. The comparison already ignores case, so casing alone is not the cause. A test should cover a bookmarked message whose hit has an empty or different raw thread id: it should appear only once. It should also check that the message hit's id uses the resolved thread id.